When wireless microphone pairing ends (success, failure, timeout or exit), the pairing dialog should close by itself before any result tip appears. Today the management page cannot reliably close the open dialog, so the user is left looking at a stale pairing window.

Right now the pairing dialog's view model only sets Title in OnDialogOpened and unhooks MeetingHelper_OnWirelessMicPairing in OnDialogClosed. The management page has no handle on the open window, so its call to dismiss the dialog by name cannot reach it. The page is also moving from a modal ShowDialog to Show, so the pairing call can run while the window is up. Only the dialog itself can raise RequestClose. My plan is for it to register a close action under "WirelessMicPairingDialog" with the shared DialogService.Instanse when it opens, and to remove that entry in OnDialogClosed. The page can then call Dismiss with that name.

Dismiss can come from the polling or timeout path, off the UI thread. So the action goes through Application.Current?.Dispatcher, and the null check covers the case where there is no WPF application. I use Invoke rather than BeginInvoke so the dialog is gone before the page shows the PopupTip. If the user closes the window first, OnDialogClosed drops the entry. I still need to check that Dismiss on a name that is no longer registered does nothing. A test should confirm that a menu click puts the host into pairing and shows the dialog.